Two calls that read parameters from ETS, on sendingDifference and setEnableCyclic, end in a stray double semicolon. It compiles, but it looks like a typo and hurts readability. It may also trigger analyzer warnings about empty statements. The block should be cleaned up so every call ends with a single semicolon, like the calls around it.

In the block that sets ObjNum and then calls GetParaFromEts(EtsConn, ObjNum) on each parameter object, the calls on sendingDifference and setEnableCyclic end with "; ;". The second semicolon is an empty statement, so the code already behaves correctly. The calls on sendCondReduced, sendCond, intervalCyclicSendDis and the others use a single semicolon. The extra ones are probably a copy-paste slip.

The fix is just to drop the stray semicolon on those two lines. The call order and arguments stay exactly as they are, so the parameter loading sequence does not change. I could reformat or reorder the block while I'm here, but that would mix cleanup with changes that might affect behaviour, so I'm leaving it alone. The same typo may exist in sibling definition classes, so those still need a look. No new test is needed. Existing behaviour, such as parameters being read in the same order, should simply keep passing.